The camera binding code wraps nearly every object it hands across the JNI boundary in an explicit IJavaObject cast. This happens for return values such as SetupGateway, SupportedRadios, FindCommand and FindSetting, for field setters, and for JValue arguments. The casts add noise and make the marshaling harder to read. They also suggest, wrongly, that the cast is what lets null through. The marshaling should read plainly while behaving exactly as it does now: null values still reach Java as null references, and non-null values as proper local references.

Today each native callback, such as the ones returning camera.SetupGateway, camera.SupportedRadios, camera.FindCommand (key) and camera.FindSetting (key), casts its result to IJavaObject before handing it to JNIEnv.ToLocalJniHandle. The same pattern shows up in the field setters of CameraDefinition, in the ICameraCommand Execute callbacks, and in new JValue (p0) argument packing. The values are bound Java types like GpSetupGateway, EnumSet and CameraCommandResult, and these probably derive from Java.Lang.Object. If so, they already convert implicitly to IJavaObject, so the cast picks nothing that normal overload resolution would not. A cast of a null reference is still null, so null handling does not depend on it either.

I am dropping the casts everywhere rather than keeping them for documentation. The comments that credit the cast with null handling are misleading, and I am rewording the FindSetting one. The comment above the SetupGateway callback still says the cast to IJavaObject lets a null gateway through, so it needs the same rewording. The real risk is overload resolution. I need to confirm that ToLocalJniHandle and the JValue constructors have no other overload that one of these argument types converts to implicitly. Otherwise a call could quietly bind differently or become ambiguous. I also want to check each return type, including whatever FindCommand and FindSetting return and the sender types passed to JValue, to be sure each one really is an IJavaObject. If any is only an interface that does not extend it, the call would no longer compile.

Tests should pin down that a missing command or setting still reaches Java as a null handle, and that a null gateway or radio set does too. A non-null result should yield a valid local reference to the same Java object, and Execute should pass the sender handle intact through its JValue slot.